Deduplicating XML elements by their Uuid child crashes with a null reference exception when a compared element has no Uuid child. Such elements should simply count as distinct from others, so deduplication works on mixed input instead of throwing.

The equality comparer checks for null and reference equality first. It then reads x.Element("Uuid").Value and y.Element("Uuid").Value directly. If either element lacks a Uuid child, Element returns null and the .Value access throws. GetHashCode already guards this case and hashes a missing Uuid to 0. Its comment even notes the mismatch: Equals throws when a distinct non-null element lacks a Uuid. So Distinct fails as soon as two Uuid-less elements, or one with and one without, land in the same bucket.

I'll fetch both Uuid elements once and require both to be non-null before comparing values. When either is missing, the match fails and the method falls through to return false. That treats a Uuid-less element as distinct from every other element. The other option would be to treat two missing Uuids as equal, matching their shared hash of 0. That would silently collapse unrelated elements, so I won't do it. The comment in GetHashCode needs rewording to state this behaviour. Tests should cover:
- two different elements without Uuid, which stay distinct and do not throw;
- one element with a Uuid and one without;
- equal Uuids with different content, which still match.